When a signed-in member runs out of moves in a stage and buys the "+5 moves" offer for 10 gems, the purchase does not go through cleanly. The price is handled both by the buy popup and again by the stage's purchase handler, so a member with exactly 10 gems does not get the moves. The price should be checked and taken once: the member ends with five moves and no gems, and the server should be the one charging members.

Today BuyMoveFivePopupOpen opens GlobalItemBuyController with a price of 10 and ProcessItemBuy as its callback. ProcessItemBuy then repeats the check itself. It compares its own local 10 against the wallet. For guests it grants the moves and subtracts 10 gems again. For members it calls SendWebServerUseItem. If the check fails it opens the gem shop, whose close callback, OpneGemShopClose, reopens the offer. The old comment admits the price lives in two places. The popup probably already checks the gems and takes them from the local wallet before calling back. If so, a member with exactly 10 gems reaches ProcessItemBuy with 0 gems, fails the repeated check, and is sent to the gem shop instead of the server. A guest would pay twice.

I will make GlobalItemBuyController the only place that checks and takes the price, and keep the comment at BuyMoveFivePopupOpen saying so. ProcessItemBuy then only branches on guest mode. Guests get ItemBuy5Sucess(true), a top-bar money refresh and SaveWallet. Members go to SendWebServerUseItem, and the server's answer sets the wallet and grants the moves. The gem-shop fallback and OpneGemShopClose go away, because sending players to the shop is now the popup's job. The half-banner hide at the end stays. I still need to confirm that the server reply overwrites the locally lowered wallet instead of subtracting again.

The test signs in a member and plays stage 1's tutorial, forcing the swipe to be the last move. It buys the offer, then asserts five moves and zero gems, which pins down that the 10 gems are taken exactly once.